The lock collection builds its query filters through calls with cryptic names on the query builder. Both constructors filter on lock type, and one also filters on namespace and reference. These calls say nothing about what they do, which makes the filtering logic hard to read and review. The filters should be expressed through the builder's descriptive condition-adding name, the same one used across the other entity lists, with query behaviour staying exactly as it is.

Both constructors of LockCollection call `_queryBuilder.bod(...)` to add equality conditions. Each passes a column name, `CompareOperator.Equals` and a `TextProperty` value. The first constructor filters `lock_type` to "F" or "D" depending on `lockType`. The second does the same, then always adds conditions on `lock_ns` and `lock_ref`. The name `bod` is opaque. Other entity lists, such as the schedule and event type queries and the new business unit collection, are moving to `AddCondition`, along with `BeginGroup`, `EndGroup`, `AddRangeCondition` and the `AppendInClause` family. This class should follow suit so the codebase uses one vocabulary.

I keep this a pure rename. The argument lists stay identical, and so do the `Select Case` branches, where a lock type matching neither `FieldLock` nor `DateLock` adds no type filter. The namespace and reference filters still apply unconditionally in the second constructor, which the existing comment describes. I won't restructure the duplicated `Select Case` into a shared helper. That would widen the change beyond the naming goal.

`AddCondition` is presumably the same method as `bod` under its new name on the query builder. I still need to confirm the builder exposes it with the same signature. I also need to confirm that no remaining callers elsewhere still use `bod` once it goes away, otherwise the build breaks. A test should check that each constructor produces the same WHERE clause as before for field locks, date locks and untyped locks, including the namespace and reference conditions.